When the badge page is opened from a challenge landing that names a specific badge, nothing is loaded. The share button, the change-badge grid and the default image are hidden, and the page stays empty. The page should fetch the landing's badge and show it once it arrives, so a badge link ends on that badge.

At present this part of the badge page, in RenvoVio.X.Challenge.UI.Badge, only hides btnShareSNS, gridChangeBadge and imgDefault. Nothing then requests any data, so the page sits blank. challengeLandingModel already carries strCUID and strBadgeID, and GetBadgeList exists to fetch badges. The simplest fix is to call GetBadgeList right after the hiding, posting form fields: the landing's CUID and BadgeID, the server language, the country code, and the app and device fields from ClsInterfaceSettings. I am assuming GetBadgeList's completion path is what reveals the badge views. I still need to confirm it turns on imgDefault when the reply is empty, and what happens if strBadgeID is empty.

Another approach would load the badge in the constructor. I prefer doing it where the views are reset, so the request and the hiding stay together and a reopened page asks again. A test should open a landing with a known CUID and BadgeID and check that the page ends up showing that badge.